The health report export code is harder to read than it needs to be. In the overview sheet, each optional figure is checked with a pattern match that binds the value, and then the binding is ignored and the nullable property is read again. A comment is needed to explain why that is still correct. One number-parsing helper also spells out a fully qualified type name. I want these spots to read plainly and consistently with the rest of the codebase's cleanup, while the exported workbook stays exactly the same: same cells, same values, same order.

Today the overview rows for resting heart rate, weight, oxygen saturation, walking speed and HRV each test something like report.Heart?.AverageRestingHeartRate is { } rhr. Then they put report.Heart.AverageRestingHeartRate into the object array anyway. The bound names rhr, weight, oxygen, walkSpeed and hrv are never used. The comment above the first check exists only to reassure the reader that the nullable property cannot be null at that point. That is the real smell: the code asks for a value, gets it, and throws it away.

The fix is to put the bound variable into the cell. I could instead drop the pattern and test HasValue or != null, but then the cell would still hold a nullable. Using the variable removes the need for the explanatory comment, so I delete that comment too. On behaviour: when a nullable double with a value is boxed into object, the result is a boxed double. Boxing the unwrapped double gives the same runtime object type. So whatever writes the xlsx cells should see identical input. I'd still like a test that builds a report with each of these five values set and checks the overview rows. It should assert that the third column holds a double with the expected number. A second report with them null should show the rows left out.

In TryNumber I shorten System.Globalization.NumberStyles to NumberStyles. That only compiles if the file already imports System.Globalization or gains that using. De is probably a CultureInfo, which suggests the namespace is already imported, but I need to check before relying on it. The parse itself keeps NumberStyles.Any, the De culture and the double.IsFinite guard, so "—" and non-finite inputs still fall back to the string.

This goes with similar tidying elsewhere. Examples are the misnamed sinLatitude in the map projection, the tuple Item1..Item3 accesses and the single-letter tuple fields in the PDF cards. None of these should change output. The existing export tests, if any, should pass unchanged, and that is the main thing to confirm.